The error history parameter block for the optical slave no longer builds against the current SNMP command field type. Every place where it wraps a command field and its SNMP field passes the SNMP field under an argument name the constructor apparently no longer accepts. This stops the device module from compiling, so the error history settings can't be used at all: history date/time, clear history, entry count, heartbeat enable, alarm and heartbeat intervals, and the query start and current index. The block should compile again and build exactly the same fields as before, with no change in behaviour.

The constructor of this error history block builds eight SNMPCommandField instances. For each one it creates a CommandField with a display name, and for some also an ID, a unit or Enabled/Disabled converters. It then creates an SNMPChannel.SNMPField for a generated OID with a type constant (SnmpOctetString, SnmpInteger or SnmpUnsigned32), the connection parameters, the display name, and the values -1, 2 and 1500. Every wrap uses named arguments: commandfield for the CommandField and valueField for the SNMPField. Six results are added to _fieldlist. _queryStartIndex and _currentIndex are left out on purpose, as the comment says, because SetSequenceStart drives them directly.

The problem is the valueField name. C# binds named arguments strictly by parameter name. If SNMPCommandField's constructor now calls its second parameter snmpfield, every one of these eight calls fails to compile. The other module I'm touching builds SNMPCommandField positionally as (field, snmpField, null, null). So the shape of the constructor is probably commandfield, then the SNMP field, then two optional values. That module is also moving from the EllaNix data-type enum to SharpSnmpLib's SnmpType. This fits a wider rework of the SNMP layer in which the parameter was renamed. I still want to open SNMPCommandField and confirm the exact spelling, snmpfield in lowercase, before relying on it.

I could fix this in two other ways. The first is to switch to positional arguments, like the other module. That works, but the named form documents which object is which. It also stays correct if the two optional trailing parameters move or gain defaults, so I'd rather keep it. The second is to rename the parameter back to valueField, or add an overload that takes that name. That pushes the fix into shared code and could break other callers that already use the new name. The smallest and most local fix is to change the argument name at each call site and leave everything else alone.

Nothing else in the constructor needs to change. The OIDs, the type constants, the -1, 2 and 1500 values, the converters on HeartbeatEnable, the IDs ERRINT and ERRINTHB, the "min" units, and the order of _fieldlist.Add calls all stay as they are. The two index fields still stay out of the list. One thing I need to check: SnmpOctetString, SnmpInteger and SnmpUnsigned32 are defined somewhere in this class or a base class. If the SNMP type migration also reaches them, their byte values must still match what SNMPField expects. Otherwise the code compiles but sends the wrong type on the wire.

Other files across the project probably use the same valueField named argument. They will need the same rename, or the build still fails elsewhere. I'll search the solution for "valueField:" near SNMPCommandField construction, not just this file. I'll also check that nothing was overlooked in the positional callers.

A test should construct the block with stub connection parameters and device parameters, then check three things. First, _fieldlist holds exactly six entries in the order HistoryDateTime, ClearHistory, NumberOfVars, HeartbeatEnable, AlarmInterval, HeartbeatInterval. Second, the query start index and current index exist but are not in the list. Third, each SNMPCommandField wraps an SNMPField with the expected generated OID and type constant. For HeartbeatEnable it should also check that the Enabled/Disabled converter still applies on both read and send. For AlarmInterval and HeartbeatInterval it should check that the IDs and units stay intact.